Server objects each name their save modes differently: Default, DbModeInsert, DbModeUpdate, Insert, Update, SafeUpdate, Edit, Add. The mode set should shrink to a single consistent save/insert/update vocabulary, so save logic reads the same everywhere and callers pass one agreed set of modes.

In this object, DbSave resolves the Default mode by calling DbTestExists(). A missing row switches Rezim to DbModeInsert, and an existing row switches it to DbModeUpdate. Then bInsert is set only when Rezim equals DbModeInsert. Other objects use Insert/Update, SafeUpdate, Edit or Add for the same ideas. That spread is the problem. I am collapsing GRezimObjEnum to save, insert and update, and I am renaming at every use rather than keeping old members as aliases. Aliases would let the inconsistency persist. The logic here does not change: save resolves to insert or update by existence, and the insert branch still fills defaults before validation.

Every comparison against the removed members has to move too. That includes validation conditions like AddWithCondition on Edit, and helpers such as aoz() and the Add check. SafeUpdate and Edit probably both fold into update, so any behaviour that told them apart needs a look. Tests should pin down that save on a missing key inserts and on an existing key updates.